The recursive walk over a control's child controls is a private helper tucked at the bottom of one part of the partial `ProgramDriver` class. Yet other parts of the class (`SelectListRows`, `GroupedListRows`, `ActiveListNodeID`) depend on it too. Its name also doesn't say that the parent itself is left out. I want that walk to live in one shared place under a name that says what it returns. Every lookup should behave exactly as it does today.

Right now `AllControls` takes a parent control and recurses. For each child it yields the child and then everything beneath it, so the result is a depth-first, pre-order list that never includes the parent. `ListRows`, `TypeInDetail` and `DetailText` in this file use it, as do `SelectListRows`, `GroupedListRows` and `ActiveListNodeID` in other parts of the class. Because it is private and sits in this one file, the other parts only reach it through the partial class. "All" also wrongly suggests the parent is included. I'll drop it here and call `Descendants` at every site, in this file and in the others, so nothing still refers to the old name. `Descendants` needs to be defined somewhere the whole class can see it, and I still need to confirm where that is.

The real risk is ordering. `TypeInDetail` and `DetailText` pick the first visible control with a matching name, and the grid lookups take the first `UltraGrid` under `ActiveListControl`. `Descendants` therefore has to keep the same pre-order, children-before-siblings' subtrees order and must also leave the parent out. Otherwise a different box or grid could win when a name or type appears more than once. A test should find the same `txtTitle` and `txtDate` boxes before and after. It should also read back the same row titles through `ListRows` and `GroupedListRows`, and confirm that a selection made with `SelectListRows` reports the expected `ActiveListNodeID`.